The class editor has several problems with saving. When I switch to another class with unsaved edits, the prompt asking whether to save offers only an OK button, so I can never decline and my edits are always written. If a save fails, the editor still treats the edits as saved, so they are not flagged later. A new class whose physical name matches an existing class, or is not a valid file name, should be refused rather than overwriting a file. Dialogs opened from the main form should also be released after use.

Right now `saveClassInfo` is cloned from `selectedClassInfo` before `serialize.Save` runs. If Save throws, the snapshot already holds the edited state, so `Matches` later reports no change and the edits quietly count as saved. Taking the clone after Save fixes this. A failed save then leaves the old snapshot in place, and the next class switch still sees the edits as unsaved. The "データが変更されています。保存しますか？" box calls `MessageBox.Show` with only the text, which gives just an OK button. I'll pass `global::Models.AppInfo.Title` as the caption and `MessageBoxButtons.OKCancel`, so that Cancel can skip the save. The `Focus()` call on the class grid after the box is a Mono workaround and stays.

The add dialog is currently used through `frmStartup.AddedClass` and never disposed. I'll dispose it once `AddedClass` has been read. The output dialog, `PropertyEditorDialog`, goes into a using block. The other dialog that changes the language headers gets an explicit `Dispose` after its result is applied. Name validation belongs in the add dialog, not here. The physical name must have no invalid file-name characters and must not match an existing XML file in the read folder, because the file path is built from the physical name.

The tests should fix both answers to the switch prompt. OK writes the edit, Cancel leaves the file at its original value. Answering the box by clicking the named button makes a missing Cancel button fail the test, where setting `DialogResult` would let it pass. For the save path, the test replaces the XML file with a directory so Save fails. The failure probably raises a message box that the test has to answer. The test then checks that the snapshot keeps the previous value. The add dialog test should refuse an empty name, a name that already exists and a name containing "/", and the existing file must be left untouched.